The resolvers and other common code still refer to framework types through the partial `Udm.Framework...` path, for example `Udm.Framework.ModelType.Design`. These references need to resolve under the `Jalnora` root namespace so the project builds and keeps pointing at the intended framework types.

In this resolver, the property value is read from the design model. Two checks do this: one asks whether `model.Type` is the design type, and the other checks `designModel.Type` after `GetDesignModel()`. Both compare against `Udm.Framework.ModelType.Design`. That partial path only resolves if an enclosing or imported namespace supplies the `Udm` root. With the framework living under `Jalnora`, the lookup probably now fails or becomes ambiguous. Adding a using directive could let the short names bind, but names like `Entity` and `ModelType` are common. Fully qualifying as `Jalnora.Udm.Framework.ModelType` is unambiguous and matches how `Jalnora.Common.Mode` is already written elsewhere.

The logic itself stays the same: the same enum members are compared and the null guard on `designModel` is kept. The same rename has to go through every resolver, the custom types, and the parts that use `Udm.Framework` or `Architecture.UI.Framework`. A clean build is the main check. A test should also pin down that the design and non-design branches still return the design model's value.